When the Comics scene is started on its own, for example from the host's command line, it opens with nothing to show, because no caller hands the view a comic. It should show the shipped intro comic before its first frame, as the editor plays it. The test should check that real start path rather than repeating its own copy of the load.

Right now the Comics scene only builds its view. Whoever loads it is expected to call Show with a ComicsData, and the registration comment points at Resources/Comics/Intro as an example. Nothing in the game does that yet. So when the host starts directly in "Comics", the view is empty. Meanwhile the test's ShowComic helper parses the Intro TextAsset with JsonUtility itself and calls view.Show. It shows the Intro comic, but it exercises a path the host never takes.

I'll put the load in one public static method in Host's Scenes partial. It finds the ComicsUIView and shows the parsed Intro comic. The host entry point calls it right after Engine.Start when the scene is "Comics", and before Engine.Frame, because the page dots count slides at Start. I could put the load inside the scene builder, but that would pre-fill the view for any future caller that brings its own comic. Keeping it separate leaves the builder neutral. The test keeps its view.Show(null) first, then calls the host's method. It no longer needs Comics.Data, only the Host namespace. It should still pin down that Slide1 is the text shown.